When the raven Munin tames a boar that is eating raspberries dropped in front of it, the fed boar should finish taming noticeably sooner than its usual 30 minutes. Taming should still complete, and a player-facing end-to-end check should confirm the effect.

I want an end-to-end scenario that follows the same pattern as the neighbouring raven tests. It calls Home, sets the clock to daytime with Game.Clock(0.5f) because a raven sleeps at night, and seats the player. Then it readies the raven, spawns five raspberries and a boar, and drops the berries in front of it. After waiting for the boar to eat, it selects Munin's taming through the key and mouse sequence and waits 1700 seconds. The boar normally needs its 30 minutes fed, roughly 1800 s without Munin, so seeing "$enemy_boar $hud_tamedone" in the centre message within 1700 s shows the speed-up. The "приручення йде в" progress line shows that taming actually ran.

The speed-up itself probably lives in the taming code, which still needs a look to confirm it stacks with the fed state. Cleanup belongs in finally. It resets the mouse, removes the boar and leftover raspberries, and clears the clock override so later tests start clean.